In the AC connection plan page, typing a number of sub-distributions into the count field and leaving the field does nothing: the project count never changes and no sub-distribution row appears. Counts up to the page's allowed maximum should be accepted and passed on.

When the field is left, the handler sets empty text to 0 and then returns without raising anything if the count exceeds CDbl(tbUnterverteilungen.Tag). Nothing seems to set that Tag, and CDbl of an unset Tag is 0, so every positive count is dropped and the delegate never receives it. The limit the page actually maintains is nudAnzahlUnterverteilungen.Maximum, so I compare against that instead of inventing a new place to store the limit. Zero and empty still pass, and a count above the maximum is still ignored.

Once the count gets through, the list has to show it. schreibeWerteUnterverteilungen is currently called while m_lookSchreibeWerte is still set, and under that guard it probably returns at once. I move the call to after the guard is released, still after every inverter row exists. A test should enter 1, fire OnLostFocus on the inner textbox, and assert that getAnzahlUV is 1, that the inverter rows equal the plan's inverter items, and that exactly one sub-distribution row is listed.